In the copula builder, the private helper that BuildCopula calls first has a vague name that says nothing about what it prepares. That makes the build path harder to read and maintain. It should have a name that says what it builds, with no change in behaviour.

BuildCopula returns false early when the private helper buildWorkingStuff fails. That helper's doc comment says it sets up a working order: scalars first in their original order, then every array element, and the matrix indices depend on that layout. So it prepares the working correlation data and the working list of variables. "Stuff" hides all of that, and a reader has to open the method to find out what BuildCopula depends on. I'm renaming it to buildWorkingCorrelationAndVariables, which states both products and keeps the lower-camel style used for this private helper.

This is a rename only. The signature, the bool return and the body stay the same. The call in BuildCopula is the one reference I know of, but I still need to search the project for any other uses, including reflection or nameof, before I call it done. No new test is needed. The existing BuildCopula tests should pass unchanged, which shows the early-return path behaves as before.